The professional page prints names and addresses without escaping them. A reviewer named "Tom & Ann Smith" or an address like "12 Bark & Main Street" goes into the page as raw markup in the review title and in the map marker's info window. These values should appear as text, with the ampersand encoded. The collapsed "Read more reviews" block is also closed in the wrong place. It should close exactly once, after the last review, so that the hidden reviews group correctly whatever the number of reviews.

Two places build HTML strings by joining user data. The map marker's `Info` joins `firstname`, `lastname`, `name`, `address1` and `address2` around `<br/>` tags. The review title appends the patient's first and last name when `useUserName` is set. None of these values is encoded, so an `&` reaches the browser raw. I will wrap only the data parts in `Server.HtmlEncode`. The name group is encoded as one piece, and each address line separately. The `<br/>` separators and the literal " (verified Patient)" stay as markup. Encoding the whole string would break the line breaks.

The end-of-hidden-block check compares `e.Item.ItemIndex` with `ReviewsRepeater.Items.Count`. During item binding, the current item probably has not been added to `Items` yet. That would make the count equal the current index for every item, so `endHide` turns on for every non-first review instead of once. I want a bound that does not change during binding, which is the length of the bound data. I'll cast `DataSource` to `ProfessionalReview[]` and compare against `Length - 1`. I still need to confirm that the repeater's data source really is that array type, or the cast will throw. The existing `ItemIndex != 0` guard stays, so a single review still gets no end marker.

The tests should pin down the encoded reviewer name "Tom &amp; Ann Smith (verified Patient)" and the marker text with "12 Bark &amp; Main Street" between the `<br/>` tags. They should check that "Read more reviews" appears once, after the last review ("Quick visit"). The test4 expectation for the clinic address also needs the encoded form, since the fixture address now contains an ampersand.